The owners' report by lines (CRptPropertyOwner) breaks when a room has an expense in the reported period. An expense becomes a line with no nights, and building the row for it goes wrong instead of giving a usable report. The existing test never sees this because it runs the report before the expense is recorded. The report should fill normally for a month that has both reservations and room expenses. The owner should still get 70% of the March reservation line, and the expense should appear as its own line, so owners with expenses get a statement at all.

When CRptPropertyOwner fills its rows, each line's cAveragePricePerNight_0 is cGrossPrice divided by iNights. cAveragePricePerNight_1 is cGrossPrice times cExchangeRate divided by iNights. Reservation lines always have nights, but the expense line for a room has none, so iNights is 0 there. If these amounts are decimals, as they probably are, that division throws. Either way the row cannot be built sensibly. The per-night average is the only place in that block that divides by the night count. The other columns, such as cGrossPrice, cPrice_0/1, cAgent_1 and cPropertyOwner_0/1, are just formatted copies of the line's values.

I will guard the divisor in both average columns: when iNights is 0, divide by 1. I could skip those columns for zero-night lines or branch on the line type. But the divisor guard keeps the row-building uniform, leaves every column filled with a formatted number, and needs no knowledge of which line types lack nights. A line with no nights then shows its gross amount as the "average", which is harmless for an expense line. I still need to check how expense lines set cGrossPrice to be sure the displayed value makes sense. Both the _0 and _1 columns need the same guard, or the exchange-rate variant keeps failing.

The test is the other half. Today the CRptPropertyOwner check runs right after the reservations are inserted and before tblExpenses gets its row for room 101 on 2026-03-10, so it passes against broken code. I will move the check after the expense insert and after the xmlIncome_Detailed_PropertyOwner2 assertions. That way the same data, with the 120 expense, feeds both reports.

The test should pin down three things. Fill returns true for March 2026 with the expense present. Exactly one line has iLineType 0, and its cPropertyOwner_0 is 700, which is 70% of the 1000 March reservation for his room. Exactly one line has iLineType 2, the expense line with no nights. The April reservation and the other room's line must not add a second type-0 line, so I will take it with Single() rather than just reading the first match.